The function-key handling in this master-maintenance form refers to keys only by number (F1, F3, F5 through F9). Some keys already have role-based names, such as search, execute, postal and staff, but these do not. So the button setup, the reset that re-enables keys, the cancel check and the key-down dispatch do not say what each key does. Anyone changing a button's role has to check the captions to know what happens. I want every function key in this form referred to by its role, with the same keys, captions, colours and behaviour as today.

Right now the form mixes two styles. `F検索`, `F実行`, `F郵便` and `F担当` are named by role, but 終了, 中止, フリー, 新規, 変更, 削除 and 出力 are indexed with the positional constants `F1`, `F3`, `F5`, `F6`, `F7`, `F8` and `F9`. Those constants are used in the `CntFP` setup block, in the cancel check inside the key handler, in the `Fkey(...)` reset that turns keys back on, and in `CntFP_cntFkey_Down`. There, `Case F8` triggers 削除 (処理区分 3) and `Case F9` calls `subOUT`. To know what a key does, the reader has to match the number against the caption string.

I plan to give each of these seven keys a role-based name, in the same style as the existing named keys, and use it everywhere. Each name must resolve to the same integer the positional constant has now. The arrays `mcntFPintF_FUNC`, `mcntFPstrL_NAME` and the others, plus `Fkey`, are indexed by that value, and the key-down event passes the same integer. If any value shifts, a button lands in the wrong slot or a press runs the wrong branch. Where the new names are declared, and whether the old `F1`…`F9` are used in other forms, still needs a look. I don't want to remove shared constants that other screens depend on.

There is another option: keep the positional names and only add comments, as the reset block already does with `'F8 削除`. I prefer the role names. Comments drift, while a `Case F削除` cannot disagree with itself. It also matches the convention the form already uses for its other keys, so the whole key table reads the same way.

The postal-code key needs care. Its label is built as `"F" & F8` from the numeric value, and the comment says so explicitly. When I switch it to the 削除 constant, the label still comes out as "F8" only if that constant's value is 8, which is one more reason the values must not change. The literal label strings such as `"F1"` and `"F9"` in `mcntFPstrL_NAME` stay as they are, because they describe the physical key and not its role. The cancel check `intI = F1 Or intI = F3 Or intI = F担当` and the nested test that sets `mbln中止` must map exactly onto 終了 and 中止. Otherwise, pressing 中止 would stop cancelling pending validation.

Beyond the declarations, I need to find every reference to the positional constants in this file so that none is left behind. Stragglers would still compile while the old names exist, but they would keep the mixed style. It is also worth checking whether other partial-class files of `mFrmH1208MT` use the same constants.

A test should confirm that behaviour is identical. Each button's caption, key label and colours should be unchanged after load. Each key should dispatch to the same action: close for 終了, reset for 中止, 処理区分 0 to 3 for フリー, 新規, 変更 and 削除, and `subOUT` for 出力. After the screen resets, every key should be enabled again except `F実行` and the postal key. The postal button's label should still read "F8".